Actions sent from the companion app during a ride, such as pause, never reach the app. Non-start actions are forwarded only while the app state is Undefined, or when the action is state-agnostic. In-ride actions should be passed on while a ride is active, so the companion can control the ride it started.

In ProcessMessage, a start-training action is published only when the state is NoRide, and otherwise a duplicate start is logged. Every other action is published only when the state is AppStateType.Undefined or the action passes IsAppStateAgnosticAction. When that check fails, the companion is sent the current state instead. This is the wrong way round. Actions like pause act on the ride, up to its summary, so they have to be allowed in Ride. Undefined is not a state in which an in-ride action makes sense. The fix is to test for AppStateType.Ride instead of Undefined. Dialog actions still go through from any state by way of IsAppStateAgnosticAction. I also want the comment to spell out the three cases.

The test should check the start first and then move the app into the ride with StartTrainingSessionState using TrainingPrepareSettingsData.CreateRide(7). It should then invoke "pause" from the phone and assert that the second published message has the action CompAppIncomingActionType.Pause. Probably worth a separate look: whether the summary phase still reports the state as Ride, since the comment assumes it does.